The method that fills the kind slots with class and race icons is named generateSkillIcon, even though it has nothing to do with skills. Skill icons are built separately in the same classes, so a reader sees "skill" used for two different things and easily confuses them. The same vagueness shows up in local names such as ic_, j, d, d2 and d3, and in skillHolder, which actually holds a loaded prefab. Rename these in the runic display manager and in runicsInfo so each name says what it holds or does. Behaviour must stay exactly the same.

Right now the runic display manager has two overloads called generateSkillIcon. One takes a count and an abstractKind. The other takes a count, a kindName string and an isClass flag that defaults to true, and loads its sprite from the Classes or Races folder. Both put an icon into one of the kind slots and skip anything past index 2. Neither one touches skills. The real skill icon comes from skillIconHolder.generateIcon, using a sprite from "skillsImages/" plus r.skillName. Because that code sits right below the calls to generateSkillIcon, the naming is actively misleading.

I'll rename both overloads to generateKindIcon. It's a straight rename, so the signatures, the default parameter and the count-above-2 cutoff all stay as they are. The methods are public, so I have to find every caller. In this file those are the string-based calls in the class and race loops of the first display path, and the abstractKind calls in the getRunicClass and getRunicRace loops of the second path. runicsInfo has its own separate public generateSkillIcon(int, abstractKind) with the same naming problem. I'll rename it as well and update its comment that says extra kinds are "dropped by generateSkillIcon". Other scripts, or Unity events bound by name in scenes or prefabs, might still call the old name. The compiler will catch C# callers, but serialized UnityEvent or SendMessage references would fail silently, so I still need to search the project's assets for the string.

I considered leaving the old name in place as a wrapper around the new one. I decided against it. The aim is to remove the confusion, not keep two names alive, and a compile error is the quickest way to find any missed caller.

While I'm here I'll rename the locals too. ic_ becomes skillIcon. In the child-destruction loop, j becomes childCount. The loop still runs from the last index down to 0, so the comment about indexes not shifting still holds. In the grid-specialness loop, d is the shared atlas entry (gridText), d2 is the copy that gets its placeholder replaced (shownText), and d3 is the kind description from kindsTextAtlas (kindText). With these names it's clear that the replacement of " !KINDNAME! " only affects the copy, which is what the existing comment promises. In runicsInfo, skillHolder becomes skillPrefab, because it's the result of Resources.Load and not the instantiated holdSkill.

There are a few things to be careful about. Renaming locals must not shadow any field, so I need to check that neither class already has a member named skillIcon, childCount, shownText, gridText, kindText or skillPrefab. The "mark" special case has to keep reading from gamemanager.theAtlas.kindsTextAtlas using info.info, and the replacement string has to stay exactly " !KINDNAME! ", leading and trailing spaces included.

There's no behaviour change to test. What matters is that the project compiles and that a manual check, or a play-mode test if one exists, shows the same output as before: up to three kind icons with classes first and then races, the skill icon titled "name--simple_description", grid icons rebuilt from scratch on each refresh, and "mark" grids showing the kind's name. A useful test would also check that the shared gridsTextAtlas entry is unchanged after a "mark" grid is displayed.